Two save tests prove less than their comments claim. The stats test never checks that tapping a UI button, such as pausing and resuming, is not counted as a shot. It also never checks the total-shots counter the player sees after the tally. The award test calls the legacy prompt's check by hand, so it cannot tell whether the title screen really asks. The tests should go through the real taps and menus and check what the player sees.

KillsShotsAndHitsAreCountedSavedAtLevelEndAndCountTowardsTheModes plays the first level, shoots, reaches the chopper and checks that statistics.save exists. Nothing in it taps a button mid-level, so a tap on the HUD that falls through to the gun would go unnoticed. I will tap HUD/PauseButton and then PauseMenu/ResumeButton before the shooting. After the save check, I will tap the tally's NextButton and assert that TotalShotsCounter reads 6. That pins the shot count to the real shooting only, and it also covers the counter's display, not just the file. The reaching-the-chopper helper probably sets the expected count, so I need to confirm that 6 matches what it fires. The J03/J27 comment gets one more clause saying a tap is not a shot.

AnAwardPaysOnceAcrossRuns gets the LegacyAwardPrompt component and calls CheckShouldPrompt itself. That shows the method's answer but not that the game ever calls it. The first scene should call it from the TitleMenu's transition-on, and its builder comment should say so. The test can then assert what a new player actually sees: the current menu is TitleMenu, LegacyAwardMenu is inactive, and the wallet holds 0 coins before the two "share" awards. The existing once-only and restart checks stay as they are, and a J12 comment explains the test.